The BI software type checks that decide which service validates user sessions use names that disagree with the services they route to. The Power BI type, for example, goes to the BI Publisher service, and the names differ from one screen to the next. Every check should use one consistent set of names that match the backing services, so session checks are easy to read and no type is routed wrongly.

Right now the session check in this view model compares `BIModel.BI_Type.softwareType` against `BISoftware.BOBJ` to call `BIServiceContext`, against `BOBJ_Webi` to call `SAPBOServiceContext`, and against `MSPOWERBI` to call `BIPublisherServiceContext`. After the check it builds user cookies through `Cookie_Container.CreateUsersCookie` only for `BOBJ`. The other view models do the same routing with their own names for the same services: `BusinessObjectEnterprise`, `SAP_Bo`, `PowerBI`, `BO`, `CrystalReport`, `BIP`. So the enum names say nothing reliable about which backend a type reaches. I am moving every comparison onto one set named after the services: `OBIEE` for `BIServiceContext`, `BUSINESS_OBJECTS` for SAPBO, `BI_PUBLISHER` for BI Publisher, plus `COGNOS`, `TABLEAU` and `MICROSTRATEGY`. I prefer this to keeping aliases, because aliases would keep the mismatch alive.

The cookie step has to follow the session check onto `OBIEE`. Otherwise cookie creation silently stops for that path. Its comment still says BOBJ, which is probably worth rewording. The Cognos and Tableau branches in this method still need a look so they match the new names. An unlisted type still leaves `isSucceeded` true. A test should pin each software type to its service context and confirm that cookies are created only for the `OBIEE` path.